Updating a setting by property name always reports a change, even when the new value equals the current one, for example the same number, flag or text. Callers should only be told something changed when the value actually differs, so unchanged settings are not treated as modified.

Today UpdateSetting compares the property's current value with the incoming one using != on two object references. Value types such as int or bool come back boxed from GetValue, and the incoming value is boxed separately, so the two never share a reference. Strings with the same content can also be separate instances. In all these cases the check passes, SetValue runs again, and the method returns true. Any caller that uses that result to mark settings dirty or to react to a change is therefore misled.

The fix is to use the static object.Equals. It handles null on either side, so null to null still returns false, and it calls the type's own Equals, giving value comparison for boxed primitives and strings. I prefer this to per-type comparers because the method is deliberately untyped. I will also update the doc comment so it says the method returns false when the value is already equal. A type mismatch, such as a boxed long sent to an int property, still compares unequal and goes to SetValue as it does now.

Callers that expected true on every call probably need a look. Tests should cover these cases: the same int or bool returns false, a different value returns true and sets the property, equal strings held in separate instances return false, null to null returns false, and a missing property returns false.